The crosshair UI controller uses unclear local and parameter names: `ch` for the crosshair state, `num` for the bit mask, and `lWeapon` for the equipped weapon. This makes the bitmask logic and weapon lookup harder to read and maintain. These should be renamed to descriptive names, with no change in behavior.

`AddState` takes a `CrossHairStates` value named `ch`. It computes a single-bit mask as a byte from `Mathf.Pow(2, (int) ch)` and stores it in `num`. It then either ORs that mask into `byteState` or clears it with AND-NOT, and after that calls `UpdateState`. Further down, the equipped weapon is looked up from `PlayerEquipManager.Instance.EquipedItems` into a variable called `lWeapon`. The `l` prefix is unclear, and `num` hides the fact that the value is a bit mask. I'm renaming these to `state`, `bit` and `weapon`.

This is a pure rename with no behavior change. The mask calculation, the set/clear branches, the null check and the `ChangeCrossHair(weapon as Weapon)` call all stay as they are. Renaming the parameter `ch` could matter if any caller passes it by name, for example `AddState(ch: ...)`. Those call sites still need a check, though positional calls are probably the norm. Any existing tests on state toggling should pass unchanged. The useful thing to pin down is that adding and then removing a state leaves `byteState` as it was.